The main screen's per-frame input handling in MainScreenController is hard to read because nearly every condition is wrapped in a redundant extra pair of parentheses, such as the checks on the navigation buttons, the share and quit buttons, and the Escape key. Similar noise runs through the other UI controllers. I want these conditions written plainly so the dispatch logic reads at a glance and matches the style of the neighbouring checks that are already clean. Behaviour must not change: the same buttons lead to the same scenes and actions, in the same priority order.

In the main screen's update, the navigation chain tests m_ButtonMatchMaking, m_ButtonHelp, m_ButtonStats, m_ButtonAchievements and m_ButtonDebug, in that order, with else-if. Each test sits inside a double pair of parentheses. Further down, the tell-a-friend, get-song, quit and more-apps buttons and the Escape-key check have the same doubled parentheses. Just beside them, m_ButtonRecommend.Clicked() is already written with single parentheses, so the file is inconsistent. The extra parentheses carry no meaning. They only make the reader pause to check whether some grouping is intended.

I strip the outer pair from each single-call condition and leave the surrounding structure as it is. The priority comment stays true because I don't reorder the else-if chain, and the m_MoreAppsButtonPressed else branch still resets the flag every frame. The unlock-full-game condition, which ORs m_ButtonUnlockFullGame.ClickedOnce() with m_LiteButton.ClickedOnce(), still has its doubled outer parentheses. I'm not touching it in this pass. It is a compound expression, and I'd rather keep this edit to the trivially mechanical cases. It could be tidied later.

The same cleanup goes into the sibling controllers. HelpController gets the same parenthesis removal, plus increments and decrements rewritten with ++ and --, and a clearer loop variable name. DialogDebugger gets a descriptive local name in place of a terse one and loses an empty static constructor. Since this is purely syntactic, there is nothing new for a test to pin down. The useful check is that the scripts still compile and that clicking each main-screen button still loads the same scene. Matchmaking should win if two buttons report clicked on one frame, and Escape should still quit from the main menu.